The button that opens a CSV file on the main form is named buttonBrowseShpFile, and so is its click handler. That misleads anyone reading the form code or the UI tests. It should carry a name that says it browses for the CSV file, and the tests should refer to it by that name.

The button under textBoxCsvFilePath is named buttonBrowseShpFile and its handler is buttonBrowseShpFile_Click, but the handler's own comment says "Select CSV file". The form also has buttonCreateShpFile and textBoxShapeFilePath. With names this close, it is easy to think the browse button picks a shapefile. I am renaming it buttonBrowseCsvFile in the field, the image setup, the event wiring and the handler name. The designer file probably declares or lays out the control too, so I still need to check there for leftover references.

The UI tests find the control by its string name, so a missed spot does not fail to compile. It fails at run time. Both test cases and the ReadCsv helper have to use buttonBrowseCsvFile. While I am in these files I am also renaming the opaque temp counter to lineStringIndex, and ChangeUIThread to FlashSourceControl, with no change in behaviour. The tests already check that browsing fills the path and the headers, and that a locked file is handled, so those checks confirm the rename.